The castle map tests need to pin down the screen mask. Confirming a march destination should cover the screen with the mask while the fade runs, then clear it. The ranking dialog should not be open before the rank button is pressed. Today neither is checked, so a mask left stuck on screen could go unnoticed.

The castle test clicks the minimap's okBtn, waits a second and then checks the saveDest request and the marching view's destination label. It never looks at whether "ScreenMask" appears under "MainContainer". A related fix clears MainContainer's maskOwners in Awake, because owners from before a restart outlived the scene. So a mask that never lifts is the failure I want to catch here. The ranking test also does not confirm that "rankingDialog" is absent before the rank button is clicked, so a dialog already open from elsewhere would still pass.

I check for the mask right after the click, while the fade should still be running. Then I wait 1.5 seconds instead of 1, so the fade and its mask have time to finish, and I check that the mask is gone. I chose that longer wait on my own, so it probably needs a look against the fade's real length. The saveDest and label checks stay after the wait. In the ranking test I add the absence check before the click.